Across the data-access classes in the Membershop Core module, the local variable that holds the upper-cased, trimmed copy of the sqlFilter argument is named upperFilter. In other places where we derive a value from a parameter, the convention is to keep the parameter name first and add a qualifier after it. This naming should be made consistent in every GetDataList overload and the related filter-checking methods, across the Consume, Basic and Gift areas. Behaviour must stay exactly the same: the same checks and the same exception messages. The goal is only code that reads uniformly.

Each GetDataList overload, plus the method in this Consume file that validates the filter inside a try block, first normalises a null sqlFilter to string.Empty. It then builds upperFilter from sqlFilter.ToUpper().Trim() and checks whether that value starts with "WHERE" or "AND". Either case throws an Exception with a Chinese message saying the parameter must not begin with that keyword. The logic is correct. The problem is the name: upperFilter puts the qualifier first and drops the link to the parameter. I want the derived value to read as a variant of sqlFilter, so I'm naming it sqlFilterUpper.

This is a pure rename of a local. The scope is one method body, so nothing outside each method depends on the name, and no public signature changes. The comparisons, the ToUpper().Trim() normalisation and the exception text all stay as they are. One Basic file chains the two checks with else-if instead of two separate ifs, and I'm leaving that structure alone; the rename only touches the variable. There could have been a temptation to also pull this duplicated validation into a shared helper. That would change more than a naming fix should, so for now I'm keeping each method's inline checks.

The same pattern appears in many classes in Consume, Basic and Gift, and probably in others I still need to grep for. I'll search the whole project for upperFilter so that no method keeps the old name. Half-renamed code would undo the point of the change. Because a missed reference would fail to compile, the build is the first check. A useful test would call GetDataList with filters such as " where x=1" and "and y=2" and confirm the same exceptions still fire. It should also confirm that a null or empty filter still passes through to the query without an error.